TryGetDefaultCredential builds its credential query inside a using block for NodeProvider, but the query is deferred. It is first enumerated after the provider has been disposed. Reads against the node store therefore run on a disposed provider and can fail or behave unpredictably. Every read should happen while the provider is still open.

Right now dtos is assigned a deferred LINQ pipeline inside the using for NodeProvider. For each key it reads stored device credentials, deserializes them into WlsCredentialDto arrays and expands each one through AddWlsAuthType. Nothing runs until Any() touches it after the using block closes. So every read through nodeProvider happens after Dispose, and the later FIPS filtering re-enumerates the query, reading again each time. The existing comment even admits this.

The simplest fix is to materialise the query with ToList() before the block ends. dtos is typed IEnumerable<WlsCredentialDto>, so nothing downstream needs to change. I'll also update the comment to say the reads happen while the provider is open. Side effects: reads and deserialization now happen once, up front, and a malformed JSON exception now comes from inside the using block. A test should check that the provider is not disposed when the credentials are read, and that Any() and the filtering work on the listed results.